When a cutscene takes control of an AI actor, the check that should release that actor from the main dialog and the mini dialog compares against the wrong variable. The actor is never released, so dialog UIs can keep driving it during the cutscene.

The cutscene controller tries to release the actor it controls from both dialog systems. It compares `ai` against `DialogUI.aiShouldTalk` and against `MiniDialogUI.com.actorToTalk`. The mini dialog UI declares `actorToTalk` as an `AI_ActorController`, and `aiShouldTalk` probably holds the same type. So comparing `ai` is probably a type mismatch: either it fails to compile or it never matches. In both cases the dialog can keep treating the actor as its talker while the cutscene runs it.

The fix is to compare the controller reference `aic` in both places and leave the null-clearing as it is. I don't want to change what the UIs store, because `MiniDialogUI.Show` assigns `actorToTalk` from `t.actorTalkingAI`, so the controller is the right key. I should still check the type of `DialogUI.aiShouldTalk`. A test should start a cutscene on an actor that is the current talker in each dialog UI, then assert that the field becomes null. It should also check that other actors' references stay untouched.